The job-tracking code in the ThresholdResults namespace is hard to read. Local variables carry meaningless names like flag, flag1, flag2, num, num1, num2 and count1. Simple collection and LINQ code is cluttered with redundant casts to IEnumerable, IList, IFormatProvider, object and IDisposable, and with explicit generic arguments and delegate casts on lambdas. Please clean this up so the methods that save, count, mark and cancel RaaS jobs read like ordinary hand-written C#. Behaviour, return values and log output must not change. This is readability work only, so later fixes in this area are easier to review.

Right now the methods that walk RDAJobMonitor.Jobs and FloorJobsInfos work, but they are noisy. SaveRaaSJobsDataForRun, SaveJobId, SaveRemoteImagePaths, DidAllJobsForFloorSucceed, MarkAllJobsForFloorError and CancelJobs each keep a bool or int result in a local named flag, flag1, num or num1. The reader has to trace every assignment to learn what it means. The same methods wrap collections in explicit casts. Examples are (IEnumerable) before a foreach, (IList<ElementId>) around a new List, (IEnumerator) before MoveNext, and (Func<RaasJob, bool>) around a lambda with explicit type arguments on Where, First and Any. None of these change which overload or conversion the compiler picks, so they are pure clutter.

The plan is to rename each local after what it holds and to drop casts the compiler already infers. The bool in the save methods becomes success. In SaveJobId it becomes jobIdSaved. In DidAllJobsForFloorSucceed the outer flag becomes allSucceeded and the inner one jobComplete. The counters become failedCount, jobCount and canceledCount. I am keeping the loop and LINQ shapes as they are, including Where(...).First() and Where(...).Any(). I could collapse these into First(pred) or Any(pred), or rewrite the manual enumerator loops as foreach. That is tempting, but mixing structural rewrites into a rename-and-decast pass makes review harder. It also risks subtle differences, such as when the enumerator is disposed.

Some casts need a closer look. foreach over Jobs without the IEnumerable cast still converts each element to RaasJob or JobBase, because foreach inserts an explicit cast per element. This holds whether Jobs is non-generic or typed as a base element. Jobs.Cast<RaasJob>() only needs Jobs to implement IEnumerable, which the old code already assumed. I should still confirm that Jobs has no ambiguous generic enumerator that would change element typing. Dropping (IFormatProvider) from the CultureInfo.InvariantCulture arguments is fine, since CultureInfo implements it and the overload is unique. In string.Format, passing ex.Message without (object) still binds to the single-argument object overload. Assigning a List directly to the IList-typed fields is an implicit conversion. enumerator?.Dispose() works because IEnumerator<T> extends IDisposable.

Edge cases stay where they were. DidAllJobsForFloorSucceed and MarkAllJobsForFloorError still call First(). If a FloorJobInfo refers to a job id that is no longer in Jobs, First() throws as before. I am not changing that here. CancelJobs still counts failures into failedCount and then ignores it, returning only canceledCount. I'm keeping that local so the diff stays a rename, and I'm leaving alone the empty catch that swallows everything. SaveRaaSJobsDataForRun's bare catch also keeps its behaviour of reporting false.

Nothing outside these methods should need to change. The public signatures, return types and log strings are identical, including the MethodBase-derived names in RDALogger messages. One log call in DidAllJobsForFloorSucceed lacks a space after a comma, and I'll leave it so the text diff stays focused. I should still scan the file for any other references to the renamed locals, but they are method-scoped, so no cross-method edits should be needed.

For tests, I'd check that behaviour is unchanged. SaveJobId should return true and add one FloorJobInfo for a new job id, and return false without adding for a duplicate. DidAllJobsForFloorSucceed should return false as soon as one matching job is not Complete. MarkAllJobsForFloorError should return the number of non-complete jobs for the floor and set them to Failed. CancelJobs should return only the canceled count. SetAnalysisTimeStamp should still parse a value in the MM/dd/yyyy HH:mm:ss form under the invariant culture.